The user-management form's handlers are hard to follow: deleting selected users, deleting all users, exporting all users and building the search filter all use placeholder local names such as text, text2…text6, num and num2. Nothing says which string is a prompt fragment, which is a directory path, which counter counts deletions and which counts failures. That makes reviewing or fixing the delete and filter logic error-prone. I want these locals to carry names that say what they hold, with no change at all to what the form does, asks or shows.

The delete-selected handler builds up to three prompt fragments in text, text2 and text3, depending on chbIsDelPhoto and chbIsDelPhotoOnly. It joins them into the panel000018 confirmation and then loops over dgvUser. For each row it reads the user number into text5. Unless photo-only is checked, it runs a delete against userTable and bumps num on success. On failure it bumps num2 and appends the user number to text4, comma-separated after the first one. It calls DelUserPhoto when either photo box is checked. At the end it reports through panel000019 (num, num2, text4) or panel000020 (num). btnDeleteAll_Click reuses text/text2/text3 for its prompt and text4/text5/text6 for the FacePhoto, FaceData and FaceAlgorithm\register_face directories. btnExportAll_Click keeps its select statement in text, and QueryCondition accumulates its " and …" clauses in text.

The problem is that none of these names says what it holds. The worst case is num against num2 and text4 against text5 in the delete loop, where swapping two of them would still compile and would quietly report the wrong counts or list. The same meaningless text name means a prompt string in one method, a select statement in another and a SQL fragment in a third. This is one pass of a wider readability cleanup across the albezo forms. Another form is getting the same treatment, with str and str2 becoming item_Guid and program_Guid.

I'm limiting this to renaming locals and not restructuring anything. The three-fragment prompt and the three near-identical directory-clearing loops invite extraction into helpers, but that would change structure and make review harder. A rename-only change lets a reviewer check it purely on whether each use maps one-to-one. The names are msg, msg1 and msg2 for the prompt fragments; Deleted, Error and Error_UserNo for the outcome tracking; user_No for the row value, since it is what gets compared against the user_No column; photoDir, faceDataDir and registerFaceDir for the paths; sql for the export query; and condition for the filter builder.

A few things need care. Every occurrence has to move together, including inside the string.Format calls, where argument order decides which number lands in which placeholder. Deleted must stay first, then Error, then Error_UserNo, exactly as num, num2 and text4 are passed now. The new names must not collide with anything else in scope. I still need to check that Error and Deleted don't shadow a member of the form or its base classes and aren't already used as locals elsewhere in those methods. The loop counters i, j and k, and the files, files2 and files3 arrays, stay as they are. The checkbox conditions, the SQL text and the quote doubling on user numbers and filter inputs must stay byte-for-byte the same.

Nothing outside this file depends on these locals, so no other code has to follow. The only related work is the parallel rename happening in other forms. I'll keep the naming style roughly consistent with those, though this file already mixes casings, with Deleted beside user_No.

A test should pin that behaviour is unchanged. With a mix of deletable and non-deletable users, the summary message must show the same deleted count, failure count and comma-joined failed numbers as before. The panel000018 prompt text must match for each checkbox combination. QueryCondition must return an identical string for a given set of filled search boxes. The export query string must also be unchanged.